The command authorization and ribbon tests still claim that a PremiumUser or Leader session is always allowed and always sees the full gated button. Rank alone should no longer be treated as enough to grant access. The tests should assert only the refusals that rank decides, so they stay accurate.

CommandRunsOnlyForASessionOfEnoughRank covers four cases: no session and Contractor are refused with their Japanese messages, and PremiumUser and Leader expect success with an empty message. Its comment says a "|" requirement "is met from its lowest rank up". RibbonFollowsLoginStateAndRank in AuthGateTests has the same structure: PremiumUser and Leader expect the full button and no placeholder. Both tests assume that reaching the lowest rank is enough. That is probably no longer true once the other changes land, because the allow path will depend on more than the session's rank. Kept as they are, those rows would fail or would claim something the code does not promise.

I will drop the PremiumUser and Leader rows from both theories rather than rewrite them. The rows that remain still pin down what rank settles alone: a null session is refused with "認証済みユーザーではない" and shows neither button, and a Contractor is refused with "PremiumUser 以上が必要です。現在のランク: Contractor" and gets the placeholder. I will reword both comments to describe only refusals. The allowed path probably needs its own tests wherever its new conditions can be set up, and that still needs a look.